When a custom level request fails, the server's error text gets saved as the level's cache file. The level then fails to parse, and the cache entry is broken. A failed download should write nothing and leave any earlier good copy in place, so a level fetched before still plays when the server is unreachable.

Right now, asking for custom level "99" that the server does not know leaves "Error: no level with id 99" in persistent/99.xml. The load then throws an XmlException and logs "Level 99 could not be loaded". The current test even asserts this. The download path probably writes the response body to the persistent file without checking whether the request failed. The same gap probably means an unreachable server can clobber a good cached copy. I want the write to happen only on success. On failure the loader should fall back to whatever file is already on disk, and still log the could-not-be-loaded message when nothing is cached. Simply deleting bad files after a parse error would also hide the symptom, but it would throw away good earlier copies, so guarding the write is better.

The test should check three things. After the failed "99" request, the log reports the failure and no 99.xml exists. After playing "7" once and then disposing the server, playing "7" again should still load, with originalStickCount above zero. The cached 7.xml must still match the server's levels/7.xml, so an offline attempt must not overwrite it.